The tutorial playthrough test passes even when the first fight is broken. Its log watcher misses most exceptions, and it seems to be detached as soon as the run starts. The test also skips the visible guidance in the fight. It picks the troops' card through a link key instead of waiting for the tutorial arrow. It never checks that the card's count goes down after the first landing tap. It never waits for the sliding hands that show the second landing spot. The test should follow what a new player actually sees. It should fail on any exception along the way and on any read of the enemy base data.

Today the watcher adds an entry when the type is Exception and the text or stack mentions MarchCreateWindowMediator, or when the text or stack mentions TutorialFightDataFactory. Because of how && and || group, the second case applies to any log type. An exception anywhere else, such as in the troops' card scroll or the hands, is ignored. On top of that, the watcher is attached before NewPlayer() is called. Starting the run probably clears the log handlers, so the watcher may never fire at all. I want any exception to count, and the TutorialFightDataFactory read to keep counting for every log type. So the condition becomes type == LogType.Exception || the text-or-stack check. I'll also attach the watcher inside the using block, right after the run is made, with a short note explaining why. I still need to check that the existing detach in the finally block copes with this.

The fight section taps UILinkKey.HUDEnemyBattleView_BattleItem until the step reaches 9, then taps the shore at (45, 26) until step 11. That doesn't match what a player goes through. The player waits for the arrow, taps the card the arrow points at, lands once in the ringed place, and then lands again where the hands slide. I'll rewrite the section in that order. First, wait until TutorialArrowView(Clone)/_arrowOnTargetBehaviour/_arrow is active in the hierarchy. Then click _unitPrefab(Clone)/_button until step 9. Then tap the shore until the card's _total text is no longer "100", which shows a landing really took troops. Then wait for a TutorialSlideArrowView under TutorialHandsPool. Finally, tap until step 11 as before.

I prefer clicking through EngineLoop paths over the link key because the link key skips the button the player actually presses. If that button's wiring broke, the old test would never notice. The "100" check assumes the card starts at that count. If the tutorial data changes, the check needs updating. The paths with (Clone) assume there is a single instance of each object. Both shore taps use the same coordinates. That seems fine as long as the hands' target accepts that spot, but if the step stalls, that is the first thing I should look at.

The steps before the fight and the ending with the rest landing by themselves stay the same. With the wider watcher, the test now pins down several things: no exception at all during the whole march-and-fight path, the arrow appearing before the card is picked, the card count dropping after the first landing, and the hands appearing before step 11.